Every match kind still puts up the same single prefab as it starts: the generic finish message. No match shows its mode's score HUD. The team deathmatch and the free-for-all use the generic finish message instead of their own. The levels carry no corners for the minimap, so it cannot place anything.

Each match should put up its own mode's score HUD and the finish message that fits its mode. The battle UI's HUD should hold the notices, the match timers and a working minimap on each map. Without this, a player cannot follow the score or read a proper result.

Right now RegisterBattleAssets builds the generic MatchFinishMessage and keeps one array, `additive`, that holds only that path. It passes that same array as `_matchAdditiveScene` to KOHBotMatch and to every prefab in the loop: KOHMatch, TDMMatch, KingOfTheHillMatch and FreeForAllMatch. So every mode gets the same additive content, and nothing else is ever put up. Separately, the level builder makes the CaptureZones and activates the level, but nothing gives the minimap its world corners.

I want a table in the new match-parts file that maps each match name to its two paths: a finish message and a score HUD. KOH and the bot match share KOHScore. King of the Hill gets KothScore. TDM and FFA get their own finish messages and score HUDs. The loop already carries each match's name, so looking the list up by `name` keeps the loop intact. That is better than growing the tuple with a fifth field. The bot match looks up "KOHBotMatch" the same way. The catch is that every key must exist, or registration throws. The table has to list exactly the four loop names plus KOHBotMatch.

The new prefabs also have to be built. I'll call RegisterMatches at the end of the battle UI's registration, right after RegisterAbilities. It builds the TDM and FFA finish messages, the score HUDs, the notices and the timers. Build order probably does not matter, because the matches only reference these prefabs by path and load them when a match starts. Still, I should check that nothing resolves the paths earlier. In the level builder I'll call MapCorners(level) before `level.SetActive(true)`, so the corners are in place before the level's components wake.

The tests should join matches the way the program does. A bot match is started from the play button. An online match is started for each GameMode with bots turned off, and the game server's RPCs go to the match view. For each one, the test should check that the right score HUD and finish message appear and that the minimap maps world positions correctly. To reuse the existing helpers, I'll make Replies, ConnectedMatch, Finish, MatchView and SpawnedPlayer internal in their test classes.